The test covering how the vent and electrical imports create and update risers and trays checks only creation, moving a curve back into place on the next run, and refusing an unlisted size. It never checks the cleanup after an import, where linked risers that the run neither made nor updated should be deleted. A regression there would leave stale ducts in the model without any test failing, so that removal needs coverage.

Today the test builds a linked document, gets the design model, and uses its local Make helper to create riser R1 as a round duct. It then checks that a second call moves the same duct into place, and that R2 with diameter 260 is refused with Error_RiserInvalidDuctSize, leaving exactly one Duct in the document. The service's post-run sweep, DeleteObsoleteElements, is a non-public instance method, and nothing here calls it. I want to add that step before the test moves on to the electrical cable tray part. I will make an extra riser "OLD" with a listed diameter of 250, take its id out of the `updated` set so that it looks as if this run left it alone, and invoke DeleteObsoleteElements through reflection with the document, `updated` and `false`. I use reflection because the method is not public. Driving a whole second import just to get an orphan would be much heavier.

The assertion should require that exactly one Duct remains and that its Id equals `duct.Id`. That proves the sweep removes the stale riser and keeps the updated one. The third argument is `false`, and I still need to look at what it controls in the service before I rely on it. Because OLD uses a valid size, a failure can only come from the sweep and not from size checking. I will also rename the test and extend its comment so they mention the sweep. This needs a BindingFlags import (System.Reflection) if the file does not already have one.